The skier setup code, and the track, flag and race-state code next to it, write diagnostics through GameLog helpers with single-letter names such as `a` and `B`. At a call site you cannot tell whether a message is a warning or a routine categorized log line without opening GameLog. That makes the code hard to review and makes it easy to pick the wrong severity when adding a message. The helpers should have descriptive names so each call shows what kind of message it writes. What gets logged, and when, must not change.

In the skier setup code, every failure path uses `GameLog.a(message, null)` and then usually returns early. These paths cover a missing skier model, a failed instantiation, a missing `SkierSetup`, a missing `ShadowBlobCaster`, a missing model base or `SkierBaseSetup`, and an animation clip that cannot be found. The one informational line, "SetupSkier: model setup named …", goes through `GameLog.B(LogCat.PHYSICS, …, null)`. The helpers work. The problem is that `a` and `B` say nothing, and `a` and `A` differ only by case. A reader cannot tell warning calls from error or info calls.

I'm renaming the helpers themselves, not wrapping them or adding aliases. With aliases the cryptic names would stay and both names would spread through the code. Here `a` becomes `LogWarning` and `B` becomes `Log`. In the neighbouring files the string-only `A` used for "corrupt user config" becomes `Error`, `H()` becomes `GetApplicationSection()`, and the `A(string, bool)` that toggles a named audio listener becomes `SetAudioListenerEnabled`. Each call keeps exactly the same arguments, including the trailing `null`, so behaviour should be identical. Control flow and early returns stay the same.

The tricky part is overloads. `A` appears to carry several unrelated meanings that differ only by parameter list: an error message, the audio-listener toggle, and a categorized `A(LogCat, string)` that this pass leaves untouched. I have to rename by overload, not by name, or I will turn category logs into errors. `B` also has an overload without a category, as in the "Dirty texture, renewing" call, and it should map to `Log` the same way. `GameLog.g()`, used for load timings, stays as it is for now.

Every caller across the project has to move in the same step, or the build breaks. That includes the track-curve and flag loaders, the race state, and probably other files I still need to sweep. The main check is that everything compiles with no leftover single-letter calls for the renamed overloads. A useful test would capture log output and confirm that the missing-model path still emits its message at warning level and returns before instantiating anything. It should also confirm that the `LogCat.PHYSICS` setup line still appears under that category.